The comments on the chip_type event senders describe a cast to Node that the code does not perform. Anyone reading them could be misled about how the StateMachine is reached and when a failure might surface. The comments should describe only what the code actually does.

In chip_type_CHIP_3 and chip_type_CHIP_3_Sync, the code calls _chip_type.StateMachine.SendEvent directly, with no cast. The comment above the async call says a Node cast is needed and is repeated in every chip_type method. The comment in the Sync path says the cast runs inside the lambda on the game context. Both are false, and the same kind of stale cast note probably appears in the sibling view classes too. One sentence is still accurate: the CHIP_1 to CHIP_5 event names must match the state names on the element, because only the string is sent. I keep that and rewrite the comment around it. I drop the Sync comment entirely, since with no cast it has nothing left to say.

I am not adding a cast to make the comments true. The fields already expose StateMachine, so the direct access is correct. Behaviour does not change: the same ParamEvent "CHIP_3" goes through Marshal, through MarshalAsync, or directly when marshal is false. I can check that the project still builds and that the event strings stay the same.